The CMDITerminalApp form is split across many partial files. Several of them declare the same members again: the login and initialisation flags, the logon response, the news delegate, the user id and file-name constants. A partial class may declare each member only once, so the form does not build. Every shared member should be declared exactly once, with the login gating working as before.

In this part of CMDITerminalApp I declare m_nAppInitialised, m_nLoginStatus, m_stInfoFeedUserLogOnResponse, m_objNewsDelegateToPumpDataSetEvent, m_strUserId, TERMINAL_FILE_NAME_MDI_TERMINAL_APP and TERMINAL_FILE_NAME_LORVADEX_INITIALIZE. Sibling parts declare many of the same names again. Because all these parts form one class, the compiler reports each repeat as a duplicate member. The fix is not to rename anything. Each member needs one home, and this file should just use it. I drop the copies here. The news delegate field already stays declared in the derivatives/news part. The login flags, logon response, user id and the MDI file-name constant also need to survive in exactly one part. The other parts are dropping their copies too, so I still have to confirm where that single declaration ends up.

Two points need care. First, TERMINAL_FILE_NAME_LORVADEX_INITIALIZE only appears here among the declarations I can see. I need to search for its usages before it goes, or keep it declared once elsewhere. Second, the doc comments saying zero means not initialised or not logged in, and that handlers return early on zero, are useful. They should move to the surviving declarations rather than disappear. The real check is that the whole form builds cleanly. Handlers should still return early while m_nAppInitialised or m_nLoginStatus is zero and proceed once both are set.